The core handlers of the five-dragons game controller have names that say nothing about what they do: bgts, iyb, iyz, bgtq, bgtl and others. Following a packet from the dispatcher to its handler, or tracing how a reconnect restores the player's scene, means opening every method to learn its purpose. That slows debugging of replay and sequence problems. The handlers for game start, free-game start, jackpot turnover, leave, reconnect, room entry, sequence checks and scene restoration should have descriptive names. Game behaviour must stay exactly the same.

The controller is spread over at least two files in the Game17New namespace, probably as parts of one partial class. Incoming packets go through bgto, which switches on packet.nc and calls handlers such as bgts for a normal game start and iyb for a free-game start. Before that, ixx checks each packet's logicSeq through bgtq. bgtq logs "ISEQ:" and compares the value with bgsp(), accepting seq, seq-1 or seq-2. On room entry, bgtl reads the table info and then calls iyz with the player state and scene JSON, and then iza with lastSubMessage. iyz switches on the jk state and hands the scene to iyo, iyq, iyr or iyp. bgtr handles reconnects and ends by calling bgtl.

The logic is sound. The trouble is that none of these names tells a reader what the method is for. The control flow is the hard part of this class, especially replay and reconnect, so I will rename the methods that carry it. bgts becomes OnGameStart, iyb OnFreeGameStart, iye OnJackpotTurnover and iyg OnLeave. bgtl becomes EnterRoom, bgtr OnReconnect and bgtq CheckSeq. iyz becomes SetPlayerState and iza ReplayLastMessage. The scene restorers become RestoreCommonGameScene, RestoreFreeGameScene, RestoreJackpotScene and RestoreGambleScene. In the other file, bgto becomes Dispatch and ixx CheckPacketSeq, and the message handlers get names like OnChangeBet, OnGambleStart, OnUpdateJackpotPool, OnRefreshBalance and OnSetAutoTimes. iyn becomes OnSkipScrollStep and bgud becomes OnGambleCollect. bgud only calls jan with _lGambleAmount twice, which matches a collect action.

I could add comments above each method instead, but comments drift and do not show up at call sites. Names do. I am also keeping the scope narrow. Helpers such as jaq, ixa, izf, iyy, bgsp and jan, and the enums jk and jj, keep their current names for now. Renaming everything in one pass would make the change harder to review, and the goal here is the dispatch and restore paths.

Because the class spans files, every call site must move together. That includes the case arms in the dispatcher, every bgtq call in the sequence check, and the calls inside the state switch. Some definitions live in the other file, such as iyq. Others, such as iyp and iza, I have not yet located, so I need to find them and rename them in the same pass. A missed spot there becomes a compile error, which is the easy case.

The risky cases are references the compiler cannot check. bgtr takes an event id and an object argument, so it is almost certainly registered as an event callback, and that registration has to point at OnReconnect. I also need to search for any string-based lookup of these names, such as Invoke, SendMessage or coroutine names passed as strings, because those would fail silently at runtime. I have to confirm that no new name collides with an existing member in any part of the class. The names OnLeave and Dispatch are generic enough to check first.

Nothing should behave differently afterwards, so testing should cover the paths the renames touch. A normal spin and a free-game start should still reach their handlers through Dispatch. The sequence check should still log and accept or reject the same seq values. A reconnect in each player state should still restore the right scene and replay lastSubMessage. Leaving, and the jackpot turnover flow, should also still work.